Three EEPROM setter commands accept a bad enum name and write anyway. These are the timecode generator reference (tcgenref), the timecode generator standard (tcstd) and the master machine (master). When the name doesn't parse, the enum's default value is written to the card, and the output looks like a normal write. That silently corrupts the stored configuration. These commands should behave like the MIDI controller-or-device setter (cord) already does: if the argument isn't a valid enum name, nothing is written to EEPROM.

Right now UpdateProcess, AddSymbol and GenerateDevice each check whether DeployDeployment() returns a ControlLayoutPaneEditor. Inside that branch they call valuesDisposed.GetEnumValueForArgument and ignore the boolean it returns. After that they print a "Write ... to EEPROM..." line and call WriteTimecodeGeneratorReferenceToEeprom, WriteGeneratorStandardToEeprom or WriteMasterMachineToEeprom with whatever sits in the out variable. When the parse fails, that is the enum's default. The existing comments already admit this: a bad name writes the default and doesn't stop the command.

OpenAction already does this correctly. It folds the parse into the same if condition with &&, so the write only runs when the argument parses. I'll copy that pattern into the three setters rather than add a separate early return or an explicit error message. That keeps all four setters the same shape. The out variable is only used inside the branch, and C# definite assignment rules are satisfied because the && short-circuits. I considered printing a rejection message. But OpenAction doesn't print one, and I can't see whether GetEnumValueForArgument reports failures itself, which still needs a look. So for now I'll match the existing behavior and stay silent.

The outdated comments have to go. Each setter gets a short note saying the write only happens when the argument parses. OpenAction's comment currently says "Unlike the earlier setters". That becomes false, so I'll change it to "As with the earlier setters". Nothing outside these methods needs to change.

Edge cases include a missing argument versus a misspelled one. Both probably make GetEnumValueForArgument return false, and both should now skip the write. Numeric strings that Enum parsing might accept for values that don't exist depend on how the helper parses, which is worth checking. A test should run each of tcgenref, tcstd and master with an invalid name against a fake editor. It should assert that the write method is never called and the "Write ..." line isn't printed. It should also assert that a valid name still writes exactly that value and echoes the result.